The add-in misbehaves around Word's startup order. Word asks for the add-in's ribbon and its XML before Startup runs, but the Word application model, which everything reads Word through, only exists once Startup runs. So the ribbon is built too early. Also, the "open at startup" settings for the Library and Tab Explorer panes only take effect if a document is already open when the add-in starts, and Word usually starts with none. The ribbon should load correctly, and those panes should open with the first document of the session.

Right now ThisAddIn_Startup creates the ApplicationWord model and stores it in OfficeGlobals.Instance.PuOfficeApplication, with Application and CustomTaskPanes. CreateRibbonExtensibilityObject only returns a new PuRibbon. The runtime calls CreateRibbonExtensibilityObject before Startup, and Word asks for the XML right away. Anything the ribbon reads through PuOfficeApplication at that point is probably still null. Startup also opens the configured panes, but only when HasActiveOfficeObject is true. In the usual case where Word starts with no document, that check fails and the settings are silently ignored.

I will create the model in CreateRibbonExtensibilityObject, just before returning the PuRibbon. That is the first hook the runtime calls, and Application and CustomTaskPanes are probably already usable there. The other option is to make the ribbon guard against a missing model or create it lazily. I don't want that, because every reader would need to know about the ordering. After the move, Startup only sets up the WPF application, runs Initializer.Initialize, starts EventsWord and shows the notification. Its comment should be corrected to say the model already exists.

The pane logic moves into EventsWord. Start tries once, in case a document is already open, and OnDocumentChange tries again. A flag makes it run once per session, so a pane the user later closes is not reopened on every document switch. ThisAddIn no longer needs the TaskPane using. The WordHost harness should follow Word's real order: Load, then GetCustomUI, then Start. A test should pin down three things: GetCustomUI succeeds before Startup is raised, panes open with the first document even when none exists at Start, and a second DocumentChange does not toggle them again.